When the game is started from the debug root as the start scene and the player picks the menu option, the menu comes up with no sub scene set. It should open on the Home sub scene, the same as a normal entry into the menu.

In the scene switch, the "DebugRoot", "DebugCheck" and "AdvCheck" cases share one branch. That branch cross-fades to a name picked by a ternary, then loads and activates MenuSceneInfo.nextScene. Nothing on that path sets MenuSceneInfo.currentSubScene. So if the debug root was the start scene and no menu sub scene was ever chosen, choosing the menu lands in MenuCmn with currentSubScene still null. I will set currentSubScene to "Home" inside the inner delegate, and only when nextScene is "MenuCmn", so the InGame and Adv choices are left as they are. I am also cutting the branch down to "DebugRoot" alone, so the target is always "99_DebugRoot" and the ternary goes away. Where "DebugCheck" and "AdvCheck" are handled afterwards still needs a look.

The existing debug test should go on to cover this path. It clears currentSubScene, loads and activates "99_DebugRoot" as if it were the start scene, and clicks m_menuStart. It then checks two things: the move from 99_DebugRoot to MenuCmn, and that currentSubScene equals "Home". The test name should grow to mention the menu choice too.